Two editor behaviours need pinning down. Moving to the next or previous paragraph should stop at blank lines, whitespace-only lines included. A new edit must always discard what could be redone, even when it continues the edit made just before an undone one.

I want a test for paragraph moves on "a\nb\n \nc\n\nd". From caret 0, GotoNextParagraph should land on line 2, which holds only a space. A second move should land on line 4, which is empty. GotoPrevParagraph should then return to line 2. This pins down that a whitespace-only line counts as a paragraph break in both directions. Whether the current navigation code treats such lines as blank still needs a look.

The undo case is subtler. After inserting "z" at 2, I remove the first character and undo that removal, which puts it on the redo stack. Inserting "y" at 3 directly follows the "z", so the buffer probably merges it into the earlier insert instead of recording a new action. That merge path may skip clearing redo, the way a fresh action does. The test should check the text becomes "cazyb " and CanRedo is false. It should also keep the check that a stray EndCompoundAction throws.